When a saved document is updated, the search for its earlier history entry happens before the list is locked. Another thread can change the list in the meantime, and that can leave two entries with the same alias. Updates should be atomic with respect to the list.

Right now the update method looks up the existing non-downsampled entry for doc.Alias in SavedDocuments before Monitor.Enter takes the lock on activeDocList. Removing that entry and adding the new document happen under the lock, but the decision about what to remove is made outside it. Two concurrent updates for the same alias can both miss the entry, or both find the same stale one. Each then adds its document, so duplicates appear. A list being mutated during the unlocked FirstOrDefault could also throw. The fix is to move the lookup inside the try block after Monitor.Enter, so the search, the remove and the add all run under one lock. I am not adding a second lock or a retry.

Some behaviour stays the same. Downsampled entries are still skipped. The new document is still added even when nothing matched. The sibling update path keyed on doc.Name has the same pattern and needs the same move. One edge I should probably check: the lock is on the local activeDocList, but the body reads SavedDocuments again, so if that field can be reassigned these might not be the same list. A test should run parallel updates for one alias and assert that exactly one non-downsampled entry remains.